The root of the project tree, the comparisons node and the mesh-collection nodes show no label today. They are created without any way to give them text, so they render blank. A mesh collection also cannot say what kind it is, for example user-created meshes versus voids. Each of these nodes should show the name it was created with, and a mesh collection should report the kind it was made as. Without this, a project tree with several scenarios, comparisons and mesh groups cannot be read, and code that treats voids differently from ordinary meshes has nothing to check.

ProjectTreeRoot holds an m_text field, and what is probably the comparison node holds a _Text field. Neither class has a constructor that sets its field, so with the parameterless construction used today the text stays Nothing. MeshCollectionTreeNode has a private _Type and its summary says its text is the base collection's text unchanged. Its base, which is probably CollectionTreeNode, offers a protected parameterless constructor next to New(name). Building a mesh collection through that empty path leaves both the name and the type unset. That is the cause: these nodes can be built with no name at all.

I want to give each class a constructor that takes its text. The mesh collection's constructor also takes its MeshCollectionType and passes the name straight to the base. I prefer this to settable Text or Type properties because a node should never exist without a label. For the same reason I plan to delete the protected empty constructor on the collection base, so the unnamed path cannot come back. Deleting it will break every caller that still uses parameterless construction. RingCollectionTreeNode is built with no arguments and reports "0 Rings", so I still need to check how its base constructor is chained. Other subclasses and any production code that creates roots, comparison nodes or mesh collections also need a look, since all of them must now pass text in.

The existing tests create ProjectTreeRoot and MeshCollectionTreeNode with no arguments, so I will give them a name ("Project", "Meshes" as UserCreated). A new test should build a root, a comparison node and a Void mesh collection, attach the last two to the root, and check that each Text equals what it was created with. It should also check that Type reports Void.